When a player hosts a game, the host's own client connects to the network gate right after it starts. Sometimes it finds nothing listening on port 8888 yet and fails. If binding fails, starting the gate should report failure instead of crashing.

Right now the start method creates a fresh socket and starts the ObslugaBramy thread, and only that thread binds to port 8888 and calls Listen. The start method returns before the bind has happened. The host's client connects immediately after, so it races the thread and can be refused. The catch block in the start method also sets watek_obslugi to null and then calls Abort on it. That is a null dereference, so any failure there throws instead of returning false.

I'll move the Bind and an initial Listen(100) into the start method, right after the socket is created and before the thread starts. By the time the method returns true, the port is already accepting connections. A failed bind, such as the port already being in use, then lands in the catch block. So that the catch block just returns false, I'm removing the Abort on the null thread. The thread's loop still calls soket.Listen(100) each pass. Listen on a socket that is already listening should be harmless, but it needs a look. A test should start the gate and connect at once without any delay. It should also check that a second start while the port is occupied returns false.